After a module is deleted in the module dictionary screen, it still appears in the "module belong" (parent module) dropdown. The user can then pick the deleted module as a parent for another module. Deleted modules should disappear from that dropdown at once. Reinitialising the screen should also not keep stale parent-module mappings.

In the delete path I already drop the deleted module from m_dictParentModules. That stops a later child save from attaching to the deleted node. But cboModuleBelong keeps its DataTable data source unchanged, so the deleted module stays selectable as a parent until something rebuilds the list. Separately, m_mthInit clears tvModule.Nodes but not m_dictParentModules. Re-initialising can then leave stale entries from the previous load. I'll clear the dictionary there alongside the tree.

For the combo, rebinding or reloading the whole list would mean another round trip. It is simpler to take the bound DataTable, select rows whose id equals the deleted m_intModuleID, delete them, and call AcceptChanges so they go away. I use an "as" cast and a null check in case the data source isn't a DataTable. The id column name and the string quoting in the filter are assumptions about how the table is filled, so that still needs a look. A test should delete a module and check that it is gone from cboModuleBelong, and check that m_mthInit leaves the dictionary with only freshly loaded entries.